This file does not compile, so the event bindings cannot be built or used. Three window-handle closures (HwndPredicate4, FrontWindowPredicate and HwndFilter) capture a handle but never say how they test a window against it. The frame-inset call for the window DPI also fails to build. The file should build again, with each of these closures matching a window by its handle, so that window lookups and front-window checks work.

HwndPredicate4, FrontWindowPredicate and HwndFilter are sealed subclasses of FSharpFunc<IntPtr, bool>. Each stores a captured handle (hwnd or front) but never overrides the abstract Invoke, so the compiler rejects them. The intent is plain from the captured field. I will override Invoke in each to return whether the incoming handle equals the stored one. I keep to a plain IntPtr comparison so the closures stay as small as the other closure classes in the project.

The "Filter" in HwndFilter's name could also mean "exclude this handle". Some HandleFilter-style closures elsewhere in the project compare with != rather than ==. So I still need to check how HwndFilter's caller uses its result before settling on equality for it.

Separately, the FramelessWindow.scaledInsets call passes its second argument by the name blur. That call also fails to build, probably because the parameter does not carry that name. Passing false positionally keeps the same value and the same argument order. The DPI clamp stays as it is: windowDpi is used when it is above 96, otherwise 96.

Tests should pin down three things. Each predicate returns true only for its exact handle. Each returns false for a different handle, including IntPtr.Zero against a nonzero handle. The insets computed at a DPI at or below 96 stay as before.